The event args class VBK, and the code around it, refers to the application item and the argument bag through short, opaque type names (DPI, KGI). Other files name the same concepts differently, which makes the code hard to read and keep consistent. I want VBK to use the descriptive Pelvedor type names, with no change in behaviour.

VBK is a small EventArgs subclass. It holds an old and a new application item and an argument bag. The constructor sets both items and creates a fresh argument bag, and internal properties expose all three. The types are written as DPI and KGI, and the names tell a reader nothing. In other places the same ideas appear as HVX, GPL, DQX or VBL. The readable types, Pelvedor.ApplicationItem and Pelvedor.ArgumentStore, are what related files such as UUI, the lock base class, BTN and the extension helpers are moving to.

I will retype the fields, the constructor parameters and the properties, and construct a Pelvedor.ArgumentStore in place of a KGI. I am writing the names fully qualified rather than adding a using for Pelvedor or keeping aliases, to match the neighbouring files and avoid clashes in namespace A. The logic stays the same: the constructor still assigns both items and a new, empty argument store. Callers that build VBK or read its properties must pass and expect the new types, and that probably still needs a check across the rest of the project. A build plus a simple check is enough here: the constructor keeps both items unchanged and gives a non-null, empty Arguments.